The devices operation screen has no view model of its own like the intrusion screen has, and the intrusion view model carries dependencies it should not need. Devices should get the same kind of model, and intrusion should keep only the namespaces it actually uses, so both stay easy to maintain.

The intrusion view model currently imports Renvenor.Core.Extensions, Renvenor.Entrapass.Web.Core and Renvenor.Entrapass.Web.UI.DataFilters alongside the SmartService business models and the hardware-setup context menus. While I build a devices view model modelled on it, I want intrusion's dependency list to be honest. Once the rework of this file is done, nothing left in it should reference those three namespaces, probably because the filter and extension helpers it relied on are no longer called from here. The remaining imports (business models, component states, panels, systems, context menus) stay. I am not rewriting the intrusion logic itself.

Some grid-view files in the Intrusion namespace start importing Renvenor.Entrapass.Web.UI.Mvvm, and a few resource-backed files start importing the business Models namespace. That suggests types those files use are resolved from those namespaces instead. I should confirm each type resolves, rather than relying on leftover imports elsewhere. Dropping the imports is only safe if no extension method from Renvenor.Core.Extensions is still in use, because a missing extension method fails to compile rather than silently changing behaviour. A clean build is therefore the first check. Beyond that, a test should confirm the intrusion screen still loads its panels, states and selection exactly as before.